The product inventory screen only works on one developer's machine. Its database location is hardcoded to that developer's build folder, so it fails to connect anywhere else. Two other problems: a deleted product stays visible in the grid and in the product-code dropdown until the screen is reopened, and choosing OK in the print dialog prints nothing.

The constructor of productDisplayForm sets viewCon's connection string to an absolute path under C:\VS Project\...\bin\Release\Data Base\addNewProduct.mdb. I'm switching it to the relative Data Base\addNewProduct.mdb, matching the new add-product form, so both screens open the same file from the program's folder. This relies on the working directory being the program's folder. That holds for a normal launch but probably not for a shortcut with another start-in path. Resolving against the application's startup path would be sturdier, but I'll stay consistent with addProductForm for now.

After the delete, the code only calls inventoryGridView.Refresh(). That repaints the grid but leaves the DataTable filled at load untouched, so the deleted row stays. Instead, after closing the connection, I clear comboBox1.Items and call productDisplayForm_Load again. That reuses the existing fill logic rather than duplicating it, and the clear keeps the codes from being added twice. I should check that the load handler opens and closes viewCon itself and leaves no other state behind when run a second time.

For printing, ShowDialog's result is currently ignored. I'll call printpProductDocument.Print() only when it returns DialogResult.OK, so cancel still prints nothing.

To test: delete a product and confirm it disappears from both the grid and the dropdown with no duplicates. Cancel the print dialog and confirm nothing prints. Run from a different folder and confirm the database still opens.